Database requests made during startup can be lost. A call that arrives after the queued requests have been run, but before the database counts as ready, is queued and then never executed. Every request must run, and in the order it was made.

Right now the initialization routine calls TraceDB.Initialize, awaits a background task that runs dbRequestQueue.Purge, and sets databaseState to Ready only after the await returns. Callers that see the database as not ready add their request to the queue. Nothing purges the queue again, so any request queued after that one Purge finishes and before databaseState becomes Ready just stays there. Setting Ready before the first purge would fix that, but then new calls could run ahead of earlier queued writes, which the comment rules out.

My plan is to do everything in the background task: purge, set Ready, then purge once more to pick up anything queued in between. If the first purge throws, the state stays NotInitialized as before. If the second one throws, the state is already Ready and the catch swallows the error. I still need to check whether the caller's check-then-enqueue path, and the visibility of databaseState across threads, leave any further gap. A test should hold a request until the first purge finishes, submit it before Ready is set, and check that it runs after the earlier requests.